In the 2.7.0 save-repair routine for mission 61-1, the two flags are named s02Ok and s03Ok. Those names don't say which mission ids they track. I'd like them renamed so the repair condition reads directly in terms of missions 2138 and 2139, with behaviour unchanged.

FixBugs_2_7_0 walks gd.missions and, per a switch on hashId, sets s02Ok when some copy of 2138 has state at least Completed and s03Ok when some copy of 2139 does. The repair then runs when 2138 is done but 2139 is not. The current names look like step suffixes, not the mission ids, so the reader has to go back to the switch to learn what each flag means. The comment below already talks about 2138 and 2139, so I'll name the flags done2138 and done2139 to match.

This is a rename only. The loop, the Completed comparison, the duplicate-hashId rule and the negation in the condition all stay the same. The flags are locals, so nothing outside the method needs to change. A check should confirm the repair still fires only when 2138 is done and 2139 is not, and that only the first match is changed.